The building window no longer compiles because it matches a base building's unit id against the static building data's `Unit` field, and that field's type has probably changed. The window needs to find the matching building data again, so the building's name and upgrade level show correctly.

In two branches, this window resolves `mdBuilding` by running `FirstOrDefault` over `MDMain.Instance.Buildings` and comparing `b.Unit` with `_building.UnitObject.MDUnitId`. It then takes `level` from `UnitObject.UpgradeLevel`. The comment notes that a null result leaves the name unchanged. The static data now seems to type `Unit` as an enum. Elsewhere the same lookup casts both sides to `EUnitTypeCombat`. So the plain `==` against the numeric `MDUnitId` no longer compiles here.

I'll cast `b.Unit` to `int` in both lookups. That keeps the comparison numeric and leaves `MDUnitId` untouched. Casting the id to the enum would also work. I prefer not to build enum values from raw ids in this window. The null case stays as it is: no match means `mdBuilding` is null and the name is left alone. I should check that `MDUnitId` really is `int` or widens to it, so the cast doesn't truncate anything.

A test should check two things. A building whose unit id appears in the data resolves to the right `MDBuilding` and level. An unlisted id yields null and leaves the name unchanged.